The check of a signed invoice XML only confirms that the file agrees with whatever key it carries itself, so it cannot say whether the file was signed with our certificate. A file with no signature element also fails with an exception instead of a plain answer. Verification should check the file against a given certificate's key, and should answer false when no signature is present.

Today VerifyXmlFile takes only a file name. It loads the document and looks up the first dsig:Signature node. It then passes that node to signedXml.LoadXml and returns CheckSignature() with no arguments. That overload takes its key from the KeyInfo inside the signature. Any file signed with any key that it embeds therefore reports Verified. When SelectSingleNode finds nothing, the null node goes straight into LoadXml, which probably throws instead of letting the caller see a failed verification.

I'll give VerifyXmlFile an X509Certificate2 parameter and call CheckSignature(cert, true). Passing true checks the signature with the certificate's public key only and skips chain building. I'm keeping chain trust out of this method because the question it answers is whether this certificate signed the file. Before LoadXml, a null signature node returns false. The call in Main has to pass the certificate, probably the existing certificado variable, and any other callers of the method still need a look. Tests should cover three cases: a file signed with the given certificate verifies, a file signed with a different key returns false even though it embeds that key, and a file without a signature returns false rather than throwing.